Two problems with user settings. First, looking up a single setting from the current user's own settings fails at runtime, because the user settings JSON cannot be read as a plain list of settings. The lookup should find the matching setting by category, group and name. Second, the startup checks for the employee long-name format, the letter salutation and the email login-hint form size look at the wrong setting field. They never see the existing entries, so the defaults are applied again and can overwrite what users have set.

The overload that reads from RightsManager.CurrentUserSettings passes the JSON through SettingsManager.JsonToObject and casts the result, via dynamic, to List<Setting>. What comes back is probably a JObject: an object whose properties each hold one serialized setting, not an array. That cast cannot succeed. I'll treat the result as a JObject and take each property's value. I keep only the values that are themselves JObjects, which skips any scalar metadata that might sit alongside the settings, and convert each one with ToObject<Setting>(). Then I run the same Find on category, group and name, so the null check and the return of Value.ToString() stay as they are. I keep the existing JsonToObject helper rather than deserializing straight to a list, so I don't change how the stored string is parsed elsewhere.

The startup checks in the same file fail for a different reason. They test for existing entries with Settings.Any, but against the wrong property. "EmpLongName" and "LetterSalut" are group names yet are compared to SettingCategory. "EmailClient_User_Login" is a setting name yet is compared to SettingGroup. Because these conditions never match, CreateEmpLongNameSetting, CreateLetterSalutSetting and AddOrUpdateSetting run on every start. They probably replace customised values with the defaults. I'll compare against SettingGroup for the first two and SettingName for the third, which I believe fits how those settings are created. I still need to confirm that in the creation helpers.

Tests should cover three things. Looking up a setting in a user JSON made of keyed setting objects should return the right value, and a missing name should fall through to the null path. A non-object property must not break the lookup. Running the startup checks twice must leave a customised salutation, name format or login-hint size unchanged.